The members of the enum for a person's position in the company (BT_ST_StellungImBetrieb) carry role labels such as "Ggf", "Gf" and "Angehoeriger". The positions they stand for are broader: the catalogue texts already say "GGF/Vorstand" and "GF/Vorstand". This makes code that branches on the position read as if it only covered managing shareholders. The enum should use short, neutral names for the controlling, non-participating, non-controlling and family categories. Catalogue texts, the order of the catalogue and how a person's position and PSV flag are matched to a catalogue entry must stay exactly as they are.

This class holds a fixed catalogue of position entries. Each entry pairs a display text with a value of BT_ST_StellungImBetrieb and an optional PSV flag. Several entries share one enum value and differ only in that flag. For example, NichtBeherrschenderGgf, NichtBeherrschenderGgfPsv and NichtBeherrschenderGgfNichtPsv all point at the same non-controlling value. The family pair works the same way. The lookup further down walks Alle() in order and takes the first match. For a pension commitment it matches Arbeitnehmer and the controlling and non-participating positions by position alone, because the comment says FuelleBipro stores a forced PSV flag for them that the catalogue entries do not carry.

The problem is only in naming. The enum member names repeat a role label ("Ggf", "Gf", "FamilieAngehoeriger") that the display texts already widen to "GGF/Vorstand". The enum value describes a category of involvement: controlling, not participating, not controlling, or family. I want the names to say exactly that. So I am renaming them to Beherrschend, NichtBeteiligt, NichtBeherrschend and Familie. Arbeitnehmer already reads neutrally and stays.

I considered keeping the old members as obsolete aliases with the same underlying values. That would avoid touching every caller at once. Matching compares values, so aliases would not break the lookup. But duplicate names in an enum make switch statements and debugger output confusing, and the point of the work is to stop the old names from appearing in code. A clean rename across the solution is simpler and leaves one spelling per category.

Inside this class, everything except the enum references stays the same. The public static field names such as BeherrschenderGgf and FamiliePsv keep their names. The display strings keep their wording. The order of the entries and the nullable PSV flags are untouched. The pension-commitment branch keeps its three-way condition, just spelled with the new members. So callers that pick catalogue entries by field name are unaffected. Only code that names the enum members needs updating.

The rename itself has to happen in the enum definition, and every other use has to follow. That probably includes FuelleBipro and any mapping into BiPRO or database values. The risk I still need to check is how the enum is persisted or exchanged. If it is stored or serialized as an integer, renaming is harmless as long as the underlying numbers do not move. If anything serializes it by name, the old names would no longer parse and stored data or external messages would break. That includes string-enum JSON, XML, configuration files or Enum.Parse on saved text. In that case the serialized names would need a mapping or the values an explicit name override.

A test should pin down that the lookup behaves identically after the rename. For a pension commitment, Arbeitnehmer, Beherrschend and NichtBeteiligt should each return the single catalogue entry for that position, whatever PSV flag is passed in. Outside a pension commitment, NichtBeherrschend should still resolve to the unflagged entry or the PSV-flagged entry according to the existing ordering rule. Familie with true or false should return FamiliePsv or FamilieNichtPsv. The integer values of the enum members should also be asserted unchanged, so persisted data keeps meaning the same thing.